The mail form's "reply all" and "forward" have no automated check. A reply-all is meant to go to the original sender and to everyone the mail was addressed to, and to copy the mail's cc list. A forward starts with no recipient and must refuse to send until one is chosen. Nothing guards this today, so a regression could leave people out of a reply or send a forward to no one, with nobody noticing. A test is wanted that drives the real detail form as a second user and checks both behaviours end to end.

The existing test in this class covers a plain reply: a mail goes from the renter to Sam Service, Sam replies, and the reply turns up in folder 2 titled "SV: Drum worn" with Sam as sender. That says nothing about who else a reply-all reaches, or about the cc list. Forward is not checked at all. I want both paths held by a test against the real FormMessageMailDetail, not the web service alone, because choosing recipients happens in the form.

For the setup I build the mail through the web service as the renter. I get an empty mail from GetMessageMail(0), set the title, and fill Recipients and CcRecipients with MessageRecipient entries whose RecipientAdmUser comes from GetAdmUser. The recipient is user 6 (Sam Service) and the cc is user 3 (Olga Organisation). MessageRecipient lives in the NetHire web reference, so the file needs that using. A small Func that turns a user id into a one-element recipient array keeps this readable.

Then I log on as "service" through PerformLogon and open the mail in the detail form. ReplyMail takes a flag for reply-all. It is non-public and has no handler name I can call through Modal.Handler, so I call it by reflection with true. After SaveAndClose there must be no messages. The reply is the single item in folder 2, and I load it by its MessageId. Recipients should then be users 2 and 6, which is the sender plus the original addressee. The cc should be exactly user 3. I compare these as ordered sequences. That assumes the server returns them in a stable order, probably by id. If it doesn't, the assertion needs sorting, and I should check that.

For the forward I open the same mail again and run the ForwardMail handler, then SaveAndClose. The forward has no recipient, so saving should raise exactly one message, the "no recipient chosen" warning. Folder 2 must still hold only the one reply, which proves nothing was sent. The message count is cumulative across the session, so it is 1 here only because the reply step raised none. That is worth a comment at the assertion.

The test should pin down four things. Reply-all adds the sender to the original recipients. The cc carries over intact. A forward is blocked without a recipient. A blocked forward creates no mail. I deliberately don't assert the message text itself, only that one was raised.